Placing and using a held door is covered by a test, but only for the door. A fence gate, the one-cell block placed the same way from the inventory, has no coverage. Nothing checks that toggling a door plays the matching sound either. The test should also place a fence gate, tap it open and shut, and check that every connected player sees each state change. For the door, opening should be heard as an opening sound and closing as a closing sound. Without this, a gate or sound regression would go unnoticed.

The current test, AHeldDoorIsPutAndATapOpensAndClosesItForEveryone, picks the first inventory slot whose item is an ItemDoor and holds a tap on the aimed ground. It then expects block 64 two cells above the ground. It also expects a peer to receive a PUT_BLOCK for the lower cell, carrying id 64 in the low byte of block_tdl. Next it scans a grid of screen points for one whose ray hits a 64 block, taps there, and checks that bit 4 of the lower cell's data toggles, first to 4 and then to 0. The peer must see each of those toggles. Cleanup sends a put_block_action for the lower index and waits for the top cell to clear.

All of that is specific to the door, and a fence gate (107) goes through the same put-then-tap path with a different height. I'd rather not copy the whole method. I'll turn it into a Theory with InlineData 64 and 107 that takes the block id. The item lookup then matches on s.Item.BlockId == id, not on the ItemDoor type, because a gate probably isn't an ItemDoor and the id is what the theory varies on. A top offset covers the height difference: 2 for the door and 1 for the gate. Both the placement assertion and the cleanup wait use it. The lower index stays Index(ground) + 1 for both, so the peer checks and the open bit stay the same. Only the id in the tdl comparison changes. The comment about only the lower half going out now applies to the door alone, so I'll reword it.

For sound, the right assertion is that after each tap some AudioSource is playing a clip named for the state the door moves to: "door_open" when the bit becomes 4 and "door_close" when it returns to 0. I check this right after the data bit assertion, while the clip should still be playing. I keep it to id 64, since I'm not sure the gate has its own sounds, and asserting one for it would pin down behaviour nobody has decided on. Another test, for the player's landing, checks a "grounded" clip with a RunUntil and a timeout. Here I assert it straight away instead, which assumes the sound starts on the same tick as the toggle. If that turns out to be flaky, it should become a RunUntil too.

Edge cases are worth a thought. If no inventory slot holds a block with the id, FindIndex returns -1, and that should fail clearly enough. The screen-point search now looks for whichever id is under test, and a one-cell gate is a smaller target. The 16 by 12 grid starting at 300,120 should still hit it, but I should confirm that when the test runs. The finally block still removes the block through the peer, and waits on the correct top cell, so a failed gate run doesn't leave a block behind for the door run.